The main-screen tests only check that the credits and Q&A panels open. Nothing checks that their close buttons hide them again. The shop test also never checks that the loading overlay starts hidden before a pack is bought. A panel that stays open, or an overlay showing too early, would go unnoticed. Both behaviours need test coverage.

The test that opens the credits and Q&A panels stops once both are active, so the close path is never exercised. On these panels the close handlers, OnClickCreditClose and OnClickQAClose, don't deactivate anything directly. They only set "Finish", and the panel is hidden later by the closing animation's event on StoryControl. Headless tests don't play animations, so after calling the close handlers I have to fire that event myself, through Program.Command with "call StoryControl[go_Credit].Finish" and the same for go_QA. Only then can I assert that neither panel is active. For this to work, the harness's held table has to map go_Credit, go_QA and the other main panels that behave the same way to StoryControl. That table lives in the Program file and needs its entries.

The shop test checks that go_LoadingShop appears after BuyConsumable, but it never checks that the overlay was off beforehand. I'll assert it is inactive right before the purchase. That assertion depends on the harness treating go_LoadingShop as starting hidden, so it needs adding to the hidden list as well.